The child program behind the deadlock detection tests sometimes crashes on Mono as it exits. In each crosswise scenario two threads take locks in opposite order. As soon as one thread reports the detected deadlock, the program ends while the other thread is still blocked on a lock. The ReaderWriterLock scenario is the worst case, because nothing it acquires is ever released. I want every scenario to finish cleanly: the detected deadlock is printed, both threads run to completion, and the process exits normally. That way the tests check the detector and not Mono's shutdown behaviour.

Today `Crosswise` starts two background threads, each wrapped in `Guard`, and blocks on a shared `ManualResetEvent` named `done` for up to 30000 ms. `Guard` prints the exception and sets `done`, so `Main` returns as soon as one thread throws. The other thread is still parked, waiting for a lock its partner holds. At exit the runtime has to abort that waiting background thread, and on Mono that can crash the process. The rwlock scenario makes this certain. Its lambdas acquire writer locks on x and y and never release either, so the surviving thread can never move on.

I'll drop `done` and have `Crosswise` start both threads and `Join` each one with the same 30000 ms bound, so the program ends only after both threads have ended or their join bounds have run out. Joining alone isn't enough, though: the thread that didn't throw has to be able to finish. So the rwlock bodies should behave the way real reassembled code does around a lock, releasing in a finally block. I'll move that into one helper, `WriterLocks(first, second, barrier)`. It takes the first writer lock, meets the barrier, then takes and releases the second, and it always releases the first in finally. When the detector throws in one thread, that thread's finally frees its first lock. The partner then gets the lock it was waiting on, releases it, and releases its own. Passing (x, y) and (y, x) keeps the crosswise order. The `Lock` helper already has this release-in-finally shape. The semaphore and any other scenarios still need a look to confirm the non-throwing thread is released there as well. If one isn't, its Join runs out after 30000 ms and the exit-time abort comes back.

A test should show that each scenario prints exactly one exception line and the child exits with a normal code on Mono, with no crash at shutdown. It should also return well inside the join bounds, which shows both threads really ended rather than timing out.